The hotspot question editor breaks when the program runs under Mono on Linux. Picking a picture through Browse and reopening a saved hotspot question for Edit/Delete both fail, because the file paths are built for Windows only. Both should work on any platform.

Right now frmhotspot builds the main image path by joining App_path(), gfoldername and the stored CtlPath with literal "\" separators, and then passes the result to Image.FromFile. On Linux that gives a single file name with backslashes in it, so reopening a saved question cannot load its picture. The browse handler has a similar problem. It finds the last "\" in the dialog's file name with InStrRev to split off the folder. Under Mono there is no backslash, so LocPos stays at zero and the split goes wrong. I'll build the load path with IO.Path.Combine and search for IO.Path.DirectorySeparatorChar. I'd rather do that than swap in "/", which would only move the breakage over to Windows. frmauthorpenpaper uses the same InStrRev pattern, so it needs the same fix.

The test should go through the real dialog. It picks a picture from a temp folder and saves the question. Then it checks three things: that CtlPath holds only the file name, that the file was copied into the exam folder, and that the form reopened in "r" mode shows an image of the right size. To do this, the dialog answerer in the tests has to fill in and submit Mono's file dialog.